Melting curve runs don't come back properly after being closed and reopened. Their analysis results are saved beside the run under the file name for their analysis type, but reopening and exporting only look for the standard processed-results file. The run therefore reopens without its Tm and calls, and export can't find the app definition. Separately, on chips whose samples run along the image rows, the heat map still puts "Samples" on the columns and "Assays" on the rows. Its headers and default names are then wrong. Both should reflect the actual run and chip layout.

When the app definition is missing, it is loaded by combining the run's directory with ModuleConst.PROCESS_BIN_FILENAME and checking File.Exists. Melting curve analyses write their results under PROCESS_BIN_FILENAME_TM, _MD, _GD or _GP instead, so that lookup returns null for them. OpenAnalysis and the export path repeat the same hard-coded path. I want a single ProcessedBinFile helper beside OpenAnalysis. It tries the standard name first, then each melting type's name, and returns the first one that exists, or null. I'll call it here, in OpenAnalysis, and in export, where I also need to guard against null instead of passing a path that doesn't exist to ZenrevioDataSrialization.Read. Keeping one list of names in one place means the three callers can't drift apart again.

The heat map builder hard-codes ColumnName "Samples" and RowName "Assays". It reads column headers from GetSampleName(x, 0) and row headers from GetReagentName(0, y, szProbeType). That is only right when samples map along the columns. I'll ask the run for GetSampleMappingMethod. If the method is ChipDefinition.ChamberInfo.eMappingMethod.MatrixRow, I swap the axis names and the name lookups. Checking the mapping method directly is better than guessing the orientation from the row and column counts.

The old Name fallback was the image index plus one, with an "S" or "A" prefix. That only matches the real sample or assay number when the image axis lines up with the inlet order. I'll pass in the run and the chamber coordinates and use ChamberImageIndexToInletIndex to label an unnamed entry by its inlet instead. I still need to confirm whether those inlet indices are zero- or one-based, since I print them as is. If the conversion fails, the raw name comes back, which may be empty. I need to look at which chips can make it fail.

The SNP test's coordinates have to move to the row-mapped layout: 12 by 11 chambers, the ratio varying with y, cells read at (0, n), and the NTC on sample (0, 11). The heat map item for the sixth sample is then index 5 * 12. A new test should analyse a GenotypingDiploid melting run and reopen it. It should check that the Tm values and calls are restored from that type's results file.